When Slot 190's Lock It Link feature starts or ends, the awaiter that goes out with the Start or End event is let go right after the event is sent. The runner therefore never waits for whatever plays the feature's start or end, and the machine moves on too early. The awaiter should stay held until a listener of the event releases it, so the bonus can finish playing before the game continues.

Today `SendMessage(bool, Awaiter<bool>)` takes the given runner awaiter, or a new `Awaiter`, and AddRefs it once. It then sends a `LockItLinkEvents.Start` or `LockItLinkEvents.End` as its concrete type and calls `awaiter.Release()` straight away. The old comment says a listener that needs time should take its own reference. In practice the event's own reference is gone the moment it is sent, so nothing the event carries holds the flow back. I'll drop that `Release`: the one AddRef now belongs to the event, and whoever handles it lets it go. The End branch keeps what it does today: it sets `WinAmount` by truncating rewards to long and clears `m_IsEndCanceled` after building the event.

With the release gone, both branches only need to build the event, so I'll keep it in a local typed as object and send it once at the end. The old comment warned that an event sent as object would reach no listener. The event aggregator is changing to hand a message sent as a base type or as object to the listeners of its runtime type, so a single send works. The catch is that if no listener releases the awaiter, the runner waits forever. The test's `LockItLinkStarts` listener therefore has to release the Start awaiter, and the test should pin down that the machine still reaches idle. Whatever listens for End in game probably has to release too, and that still needs a look.